Several local variables carry numbered names such as `row2`, which suggest there is a `row` variable somewhere when there isn't one. Other places have the same problem with `check2`, `ext2` and `byProfile2`. These names make the code harder to read. Rename them to say what they hold, and leave behaviour exactly as it is.

In this sheet's row builder, the grid that holds the open button and the trailing action is called `row2`. Nothing in this method uses a `row` or `row1`, so the suffix only adds noise. The grid has a star column for the open button and an auto column for the action. The action is either a small `ProgressRing` when `busyThisRow` is set, or a button wired to `onAction`. I'll rename the variable to `rowGrid`, because it is the grid for one row. A plain `grid` would say less, and `row` might be confused with the row data or the busy flag.

The same cleanup applies elsewhere. `check2` becomes `checkButton`, `ext2` becomes `extension`, and `byProfile2` becomes `storedByProfile`. That last one needs care because `byProfile` is still in scope in the same loop. It is a pure local rename, so column setup, spacing, the `Grid.SetColumn` call and the return value stay the same. There is no new behaviour to test. A build, plus any existing UI checks of the versions sheet, should be enough to confirm nothing shifted.